On Mono, the options dialog lays out badly. The privacy group and the update check group grow much taller than their contents, so the update check group is pushed out of the visible dialog. Users can't reach those settings. The dialog should look as designed on Mono too.

Right now the OptionsForm constructor calls InitializeComponent, then ApplyResources, then loads settings. The privacy and update checker groups are set to size themselves. On Mono, the auto-size calculation for these groups comes out far taller than what they actually hold. The extra height pushes the update checker group past the bottom of the dialog. Windows Forms on .NET does not have this problem, so I don't want to touch the designer settings for every platform.

I'll add a check with PlatformInfo.IsMono() right after InitializeComponent. On Mono it turns AutoSize off for uxPrivacyGroup and uxUpdateCheckerGroup, so they keep the size they were designed with. This has to run before ApplyResources. ApplyResources probably changes text, and auto-sizing would otherwise react to that. One risk is that translated labels longer than the designed size could get clipped on Mono; I still need to check that. The fix adds the System.Windows.Forms using. A test would check that both groups are no longer auto-sized under Mono and are unchanged elsewhere.